The order-details page in the shop management area has redundant conversions scattered through it. Values that are already strings are converted to strings again before being concatenated or assigned to labels, and values that are already doubles are cast to double again before rounding. This noise makes the display logic harder to read and triggers analyzer warnings. I want these redundant conversions cleaned out of the page without changing anything users see: dates, order totals, prices and labels must render exactly as they do now.

The page builds its display strings by hand. It formats the start date with GetDateTimeFormats('D')[0], which already returns a string, and then calls ToString() on it anyway. Later it rounds the order amount with Math.Round((double)model.Ordersamount, 2), and the price helpers round with the same explicit cast, in one case on jiages, a local that is plainly declared double. In the branch that fills Label32, Label29, Label30 and Label28, it calls ToString() on zj, ordermoney and jiage2. ordermoney is declared as a string. zj is assigned straight to a Text property, so it is probably a string too, and jiage2 has ".00" appended to it, so it is most likely also a string.

None of this is a bug. It is just noise. Calling ToString() on a string returns the same string, and concatenating with "元" produces the same result either way, so dropping those calls is purely cosmetic. I am limiting the cleanup to these spots. I am not reworking the repeated IndexOf(".") padding logic into format strings, because that could change how some values render, and this task is meant to leave output unchanged.

The casts need more care. Removing (double) only keeps the same behaviour if Ordersamount and ShiPrice really are double. If either one is decimal, Math.Round would resolve to the decimal overload. For ordermoneys, which is declared double, that would simply fail to compile. For the price helper the result goes straight to ToString(), so the code would compile but could format differently. Before I drop those casts I still need to check the property types on the order model and on M_Product. The jiages cast is trivially redundant.

No other file needs to change. For verification, I want an order whose amount has no fractional part and one with two decimal places. Those cases should still show the ".00" padding and the "元" suffix, with the same values in Label28 through Label32, and the product price strings should match what the page showed before.